When a free load row in an Excel import has Direction set to Vector and the Vector cell has fewer than three parts, such as "(1;0)", the whole import fails with an index exception. The import should instead finish and report that row as a validation error, as it does for other bad cell values.

The vector reader for curve loads trims the parentheses and splits the raw string on ';'. It parses each part and turns any part that fails to parse into 0. It then indexes three elements, so a two-part value like "(1;0)" throws and the comment even says so. The point-load reader has the same shape and the same throw. The fix is to return the unchanged converted object when the array has fewer than three entries. The vector then stays empty. I am relying on the row validator to flag an empty vector with its "specify all 3 parts" message, so that reliance still needs a look. I could pad missing parts with zeros, the way unparsable parts already become 0, but that would quietly import the wrong load.

The point-load reader needs the same guard, and both comments need updating. I also want to fix the comment that says the vector matters only for local coordinates, because the check is against ActionDirection.Vector. A test should edit both the StructuralPointActionFree and StructuralCurveActionFree sheets to Direction "Vector", an empty Value and a Vector of "(1;0)". It should import with AllowInvalidModel and assert an error on each sheet that mentions "specify all 3 parts".